The high-score stats component builds a form (fb_id and other fields) but sends the request with no body, so the server only ever receives headers and never records the score. It should actually post the form. The API credentials should be settable per instance rather than fixed inside the header code, the endpoint should use https like the other network code, and the timestamp should use 24-hour time.

Today Start builds a WWWForm, takes form.data into rawData, and then constructs the WWW with null as the body. Only the header table goes out, and the old comment admits this. The fix is to pass rawData, which is what NetTest and NetManager already do. There is a second problem in dateNow. It formats with "hh", which is the 12-hour clock with no AM/PM marker, so afternoon and morning times look the same. "HH" gives an unambiguous value.

The Authorization header joins a literal "USERNAME:PASSWORD". I am turning the user and password into public fields, apiUser and apiPassword, joined with ":" before the base64 step. This matches what the other network classes are getting, and lets each scene or build set its own credentials in the inspector instead of editing code. I am moving the url to https to match NetManager. The server still needs a look to confirm it answers https on that address. A test should check that the posted body carries the form fields and that the header decodes to the configured user and password.